World exposes many shared objects under several interchangeable names: the number culture alone is reachable as Format, CULTURE, NUM, cc and about a dozen more, and settings, texts, the file loader and the style helpers have similar duplicates. Each caller uses whichever alias it likes, so the same thing reads differently from file to file. That makes searching and refactoring error-prone and hides what is really shared. World should offer one name for each shared object, every caller should use it, and the game should behave exactly as it does now.

Right now Dashenka loads its tuning through World.CommonLoader("poltergeists/dashenka", ...). It parses every value with World.Format, spawns its prefab with World.noRotation and gates the spawn log on World.DebugMode. In World, Format is a getter that returns invariantCultureInfo. The same file already passes invariantCultureInfo directly when it formats CurrentLocationID for the log, so one class uses two names for one culture. CommonLoader, noRotation and DebugMode look like aliases of the same kind. I still need to check in World that they resolve to ReadFile, identity and debugMode before I rely on that. Other callers show the same spread: Forest uses LOAD_STRINGS and SETTINGS/CULTURE, and Lightning uses CommonLoader and Format.

The cause is in World. Every group of fields except gameVariables carries a cluster of forwarding properties, and StyleStruct carries forwarding methods. The doc comment even says callers reach every shared object under several names. I'll remove the aliases and keep one name per object. The comments already name the fullest one: invariantCultureInfo, settings, texts, SetStyleStates. I could leave the aliases in place and only mark them obsolete, but then the split naming stays and keeps spreading. Removing them lets the compiler show every caller that still uses an old name. That means this class and every other caller have to move in the same change.

In Dashenka I'll switch to ReadFile, invariantCultureInfo, identity and debugMode. I'll leave everything else alone: the dashenkaShowFaceProbability division by 100f, the ForFootage branch, and the layer lookup through the oddly named field ࢱ on the room, whose meaning is unclear. That field belongs to the room type, not World, so it is outside this cleanup. After the World edit I'll build the whole project and search for each removed alias, so that none of them survives in a file I haven't opened.

Since each alias returned its target directly, behaviour should not change. A test should check that Dashenka's parameters parse to the same values as before, for example 25 in the data giving 0.25 for the show-face probability. It should check that the spawned object still sits at the origin with no rotation, and that the "appeared in room" line is still written only when debug mode is on. The same value checks apply to Forest's settings and Lightning's frame loading.